The class and user editor breaks on ordinary input. A class or pupil name containing an apostrophe, such as "Мар'яна" or "Кур'єри", cannot be found, so such a pupil cannot be added, deleted or listed properly, and such a class cannot be removed. Clicking Add user with no class selected fails silently. If any difficulty level lacks a Templates folder, adding a pupil quietly stops partway and leaves half-made folders. Names with apostrophes should work everywhere. Adding a pupil with no class should tell the user and change nothing. A missing Templates folder should just give that pupil an empty copybook folder.

Every lookup in this editor builds its XPath by pasting the name between single quotes: the class delete, the class lookup in the add-user handler, and both lookups in the user delete. With an apostrophe in the name the quote closes early and the expression is malformed. The add-user path has two more faults that the comments already admit. With no class selected the node is null and AppendChild throws, and an empty catch swallows that. Also, dir.GetFiles() throws when a level's Templates folder is missing. That throw lands in the same empty catch, after the XML entry and some folders already exist.

For quoting, XPath 1.0 has no escape inside a string literal. Doubling the apostrophe does not work. Switching to double quotes only moves the problem to names that contain a double quote. The robust form splits the text at each apostrophe and joins the pieces with concat(), putting the apostrophe itself in double quotes. I will write this once as a static helper, FormPersonification.XPathLiteral, so that GetUsers in the main form can use it too. Plain names still become a single-quoted literal. I could walk the Class and User elements and compare attributes instead, but that rewrites every query. The helper keeps the existing SelectSingleNode style and fixes all the call sites the same way.

In the add-user handler I will check for a null node before creating any element, show a message, and return. The message text comes from a "ClassNotSelected" resource, and I still need to confirm that key exists in each language's resources. I will also look the class up from listBoxClasses.Text, the same way the class-delete handler does, instead of from SelectedItem. For the templates, I will copy only when dir.Exists and otherwise use an empty array. That way a level with no Templates folder still gets the pupil's copybook folder, and the loop goes on to the remaining levels.

Edge cases: a name with several apostrophes, which the concat form handles piece by piece, and a name with both quote kinds. The class delete removes the node before asking its question, so a quoting failure there matters most. The main form also has to adopt the helper in GetUsers, or an apostrophe class would show no pupils after the add.

Tests should cover three things. First, deleting a Templates folder for one level and then adding a pupil should create the copybook folder on every level and clear the text box. Second, clearing the class selection and trying to add should raise the message and leave no User element. Third, round-tripping "Мар'яна" through add and delete should remove both the node and its folder. A class "Кур'єри" should list its new pupil and then be deletable.